The price-picker panel chooses which price set to load by comparing the flag against the bare strings "1", "2" and "3". Anyone reading the code has to remember which number means purchase, sale or write-off price. Callers elsewhere could easily pass a mismatched literal. The panel should use the project's shared named price-flag values so its meaning is explicit and stays consistent with the rest of the code.

Right now the switch on flag compares against the literals "1", "2" and "3". Those pick the purchase columns (gdibuyprice1–3, gdirecvprice, gdimaxprice), the sale columns (gdisellprice1–3, gdisendprice, gdiminprice) and the write-off query. Any other value warns and leaves the grid as it was. The same kind of cleanup is going on in the bill-type dispatch, where "01"–"18" become Global.FLG_BILL_TYPE_* names. This panel should follow that pattern and refer to Global.FLG_PRICE_BUY, FLG_PRICE_SELL and FLG_PRICE_COST instead of magic strings. A local enum or private constants would split the vocabulary from what callers pass in, so the shared Global values are the better home.

C# case labels must be compile-time constants. These Global members therefore have to be const string, not static readonly. I still need to check how Global declares them, or add them if they are missing, with exactly the values "1", "2" and "3". Otherwise dispatch silently changes. I'll update the comment to name the constants alongside their values. Callers of this panel probably still pass literals and could switch to the constants too. A test should check that each of the three flags still yields the same captions and query columns, and that an unknown flag still only warns.